Two editing operations misbehave at their edges. Filling a range raises the content-changed notification with the wrong start position, so listeners repaint or track the wrong span. Inserting a pattern at a position past the end of the data does not grow the length to cover that position. The zero gap before it is lost. Both should behave like an ordinary write there.

In the content class, the fill routine swaps from and to when they arrive reversed. Its loop then advances from as it writes. The final RaiseEventContentChanged(from, to) therefore reports the position after the loop instead of the start of the range. I'll keep the start in a local before the loop and raise the event with it. Reusing the loop variable can't give the right value. In Insert, newLen is length + count and the update is length += count. When pos lies beyond length, the zeroed gap up to pos is not counted. Taking the larger of length and pos, then adding count, extends the data through the gap first. Assigning that value as the new length keeps the two consistent. Whether any code depends on the old length here still needs a look.

The tests should pin these down. For a reversed fill from 4 to 0 with a two-byte pattern, the event must carry from 0 and to 4, and the content must stay AB CD AB CD AB 0. Inserting one byte at position 8 of the six-byte data in the find test must give 1 2 3 4 2 3 0 0 5, with the two zero bytes filling the gap.